The raycast results in the two-player game's end-of-round button handling are stored in variables named mousePos1 and mousePos2. They actually hold RaycastHit2D hits, not mouse positions. That misleads anyone reading or changing the button logic. The same confusion shows up across the project's click handling: MainMenu uses mousePos, and other scripts use an oddly capitalised Ray variable or ray6. I want these names to say what the values are and to be consistent between scripts. Button behaviour must stay exactly the same.

In MainGame_2Players the click path builds ray1 and ray2 from camera1 and camera2 using Input.mousePosition. It then passes each to Physics2D.GetRayIntersection and stores the results as mousePos1 and mousePos2. After that, a chain of else-if checks tests the collider name on one result or the other: PlayAgainButton on either camera, MoreGamesButton and MainMenuButton on the first, RemoveAdsButton and RateGameButton on the second. The values are hit results, so calling them positions is simply wrong. A reader could easily assume they hold screen or world coordinates.

I'm renaming them to hit1 and hit2, which keeps the 1/2 pairing with ray1/ray2 and camera1/camera2. Every reference has to move together, including every null check and every name comparison. The order of the branches and which camera each button is tested against stay as they are. A purely mechanical rename is enough here. I'm not restructuring the chain into a lookup or merging the duplicated PlayAgainButton branches, because that would widen a readability fix into a behaviour risk.

The same convention goes into the other scripts so the project reads uniformly. MainMenu's mousePos becomes hit, including the end-of-block comment that names it. In HandScript and MainGame, the local named Ray shadows the type name and becomes ray. In PlayersControlScript, ray6 becomes ray, which is fine because it is the only ray in that loop. None of these are public fields, so no scene or inspector references should break. Nothing behavioural should change, so there is no new test to write. A compile check plus a quick manual pass tapping each button on the menu and the two-player end screen, on both camera halves, confirms the rename missed nothing.